Scanning leaks resources and sometimes reports the wrong outcome. If anything fails while the scanner is being configured or during acquisition, the TWAIN device stays open, and the next scan cannot use it until the application restarts. Every scanned page also leaves its image objects in memory after it is written to disk, so long multi-page sessions keep growing. When the driver raises an asynchronous acquisition error, the scan can still be treated as successful because an earlier page succeeded. The device should always be released, page images freed once saved, and an asynchronous error should always mean a failed scan.

The acquisition method opens the device, then sets ModalAcquire, HideInterface, the document feeder flags and, in one branch, frame size, resolution, threshold, pixel type and bit depth. It then calls Acquire and finally Close. All of this runs in a straight line. Any exception in between skips Close: a driver rejecting a capability, the AutomaticFeeder query failing, or Acquire itself throwing. The device then stays open and the driver session is left held.

I want to wrap everything after device.Open() in a try block with device.Close() in the finally. I start the try after Open on purpose. If Open throws, there is nothing to close, and calling Close on a device that never opened could raise a second exception that hides the first. The configuration code and the ScanColor switch stay the same. They only move one level deeper, and Acquire stays the last statement in the try. ModalAcquire is set, so ImageAcquired fires for every page before Acquire returns. Closing in the finally therefore still happens after all pages arrive, as the existing comment expects. I prefer try/finally to a catch that closes and rethrows, because the caller should see the original exception unchanged.

In the ImageAcquired handler, each page goes through Utilities.SaveImageToFile, which writes page 0 fresh and appends later pages. After that, nothing releases the local image or e.Image. For a scanner with a feeder that is one large bitmap, probably two, per page, held until the garbage collector gets to them. The file already holds the data once the save returns, so I dispose both right after the save and before setting AcquisitionFinishedSuccessfully. I need to check how image relates to e.Image. If it is a converted copy, both really need disposing. If it can be the same object, I need to confirm that disposing it twice is tolerated.

acquisition_AsynchronousException only closes the device today. AcquisitionFinishedSuccessfully is set to true each time a page is saved, so an error that arrives after the first page leaves the flag true, and the caller treats a partial or broken scan as good. I set the flag to false in that handler, after the Close it already does. I set it to false unconditionally, because an asynchronous error means the session failed whatever pages came before.

With these changes the device can be closed twice: once in the async error handler and again in the acquisition method's finally, when that error arrives during a modal Acquire. I need to check that Close on an already closed device does nothing and does not throw. Otherwise the finally would replace the real failure with a close error. If it does throw, the handler or the finally has to check the device state first. Several other changes in this round follow the same pattern of releasing readers, streams and responses in finally or using blocks, so this fits them.

Tests should use a fake or mocked device. When Acquire throws, Close is still called exactly once from the acquisition path, and the exception reaches the caller. When Open throws, Close is not called. A multi-page session disposes each page image after its save, and the saved file still has every page. An asynchronous exception raised after a successful page leaves AcquisitionFinishedSuccessfully false.